In StartSurfaceControl, the startup code that reads the saved sound and background-music settings stores them in locals named val1 and val2. Those names say nothing about what they hold, so the code is harder to read and maintain. Give the locals descriptive names, with behaviour left exactly as it is.

At startup the code reads "SoundValue" and "BgmValue" from PlayerPrefs, each with a default of 2. Each value goes into a local that is tested against 1.001f to set GameData.isOnSound or GameData.isOnBgm. Between the two reads, GameData.soundValue is set to 1. The locals are called val1 and val2, and only their order tells you which preference each one holds. The comment above the first read explains the on/off threshold, but the variables themselves don't back it up. I'll rename them to savedSound and savedBgm so each one names the preference it came from.

This is a pure rename. The PlayerPrefs keys, the defaults, the 1.001f comparison and the surrounding assignments all stay as they are. Both variables are locals inside this block, so nothing else has to change. A test would only need to confirm the same outcomes as before: no saved value and a saved 2 both mean on, and a saved 1 means off, for both sound and BGM.